Nothing covers what happens when a player taps "enter again" after a room search with too little health to pay for another run. That path should send the player to Hallway2 with the shop panel open on its food items, so the player can heal. It needs a test to keep it from breaking.

The view tests already check that entering a room costs health. No test covers the failure branch, where the player wants to replay a room but cannot afford it. To reach it, I use NewProcess.EnterRoom9 and leave the search through ExitSearchRoomButton. I confirm the dialog with positiveButton and wait for the result screen. Then I drain health to zero by calling AddHealth with the negated current value, which avoids guessing what the entry cost is.

Tapping enterAgainButton should then load Hallway2 and open a window registered as SHOP_PANEL. I assert the level name through Application.loadedLevelName, check for the window through GetWindowState().ExistWindow, and require that Engine.Errors stays empty. Zero health is the clearest case of "too little". The run durations are guesses and may need tuning. I don't assert which shop tab is showing, so the "foods" part of the title is still unchecked.